The session table rebuild does not work reliably. Under Mono, the data folder and per-session file paths are built with hard-coded backslashes, so none of the session files are found. When a bad session is removed from the database, the delete filter names SessionID without a table qualifier, and the delete probably fails or matches the wrong rows. On a drive that has no SessionTable.csv yet, the rebuilt table is never moved into place. The rebuild should work on both Windows and Mono, delete the right sessions, and install the new table even when no old one exists.

Right now the rebuild loop takes each entry as a bare drive letter and builds paths by string concatenation with literal backslashes. Examples are s + ":\\SolvizaServerData", the three SessionTable files under it, and sdi.FullName + "\\Session.csv", "\\SessionEvents.csv" and "\\SessionIndex.csv". On Windows this works. Under Mono a backslash is an ordinary filename character, so "D:\SolvizaServerData\Session.csv" is read as one odd name, not as a nested path. GetDirectories then fails on the missing folder, so the loop never reaches any session and none of them gets an error code.

For the root, I'll keep the drive-letter convention and build the data directory once: the letter, a colon, Path.DirectorySeparatorChar, then SolvizaServerData. On Windows that gives the same "D:\SolvizaServerData" as before. On Mono it gives "D:/SolvizaServerData", which is a relative path resolved under the working folder. That matches how the data is probably laid out when running there, and I'll say so in the comment. I can't simply use Path.Combine for the root, because Path.Combine("D:", "X") on Windows yields the drive-relative "D:X", not "D:\X". So the separator has to be inserted explicitly. For everything below the root, Path.Combine on sDataDir or sdi.FullName is correct on both platforms and is cleaner than concatenation, so I'll use it for the three SessionTable paths and the three per-session files.

The delete call passes a WHERE fragment of the form "SessionID = '…'" to SolvizaDB.DeleteSessionWithRecordings, doubling any quotes in the id. The name of that routine suggests it joins sessions with recordings. If both tables carry a SessionID column, the unqualified name is ambiguous, and the delete either errors or leaves nSessionsDeleted at zero, which is what the trace line reports. I'll qualify it as s.SessionID. That assumes the query inside DeleteSessionWithRecordings aliases the session table as s, and I still need to open that method and confirm the alias. If other callers pass unqualified filters to the same method, they will need the same fix.

The final swap deletes SessionTable_previous.csv, moves SessionTable.csv to the previous name, then moves the rebuild into place. The existing comment already admits the flaw: when SessionTable.csv is missing, the first File.Move throws, the catch runs, and the new table is left stranded as SessionTable_rebuild.csv. That happens on a freshly set-up drive, or after an earlier half-finished swap. Deleting a missing file doesn't throw, so the first step is fine. I'll guard only the first move with File.Exists and leave the other two steps unchanged. There is no need to restructure the try/catch, and a genuine failure on the second move should still surface through it.

There are edge cases to keep in mind. If a stale SessionTable_rebuild.csv exists, the last move still behaves as before. Verify-only mode writes nothing, so none of this swap logic should run in that path, and that isn't changing. Trailing separators in sdi.FullName don't matter, because Path.Combine handles them.

For tests, I want three checks. Under Mono, a SolvizaServerData tree under the working folder with valid sessions should be enumerated, and each session should come out with error code 0. A drive with no SessionTable.csv should end with SessionTable.csv present and no leftover rebuild file. Deleting a session whose id contains a quote should remove exactly that session and its recordings, and nSessionsDeleted should be nonzero.